In the strategy description editor, the description text does not survive a round trip reliably. Loading a strategy moves its description paragraphs into the editor, and saving moves them back, so at any moment one of the two documents is left empty and an unsaved edit can silently replace or drop the stored description. Dates also misbehave: the editor tracks only which month the calendar is showing, not the day the user actually picked, so chosen dates are not the ones saved. Loading and saving should keep both sides intact, and the picked date should be the one stored.

Right now `Load` clears the rich text box's document and calls `Blocks.AddRange` with the strategy's `Description.Blocks`. The save path does the reverse with the editor's blocks. In WPF a `Block` belongs to exactly one `FlowDocument`, so adding it to another document takes it out of the first. After loading, the strategy's `Description` is therefore empty and the editor holds the only copy. After saving, the editor is emptied and the strategy holds it. The comments near those lines already say the blocks are moved rather than copied. That explains the vanishing text and why the check for changes, which falls back to comparing descriptions, can't be trusted.

The fix is to copy the content instead of moving it. Cloning each block by hand means walking inlines, images, lists and tables, which is easy to get wrong. A simpler route is to serialize the whole source range with `TextRange.Save` into a `MemoryStream` and read it back into the target range with `TextRange.Load`. I'll use `DataFormats.XamlPackage` so embedded images come through too. Plain `Xaml` would drop them. Loading into the target's full range replaces what is there, so the explicit `Blocks.Clear()` calls go away. I'll put this in one small static helper that both `Load` and the save handler call, with a doc comment saying why copying matters. I'll give it the same `NoInlining` attribute the surrounding methods carry, for consistency.

The date bug is a different issue in the same flow. `DisplayDate` on a `DatePicker` is the month the calendar shows. `SelectedDate` is the value the user picked. The code writes and reads only `DisplayDate`, so choosing a day leaves the stored date unchanged, and the change detection compares the wrong thing too. On load I'll set both `SelectedDate` and `DisplayDate` to the clamped value. The existing rule stays: a date in the future, or one equal to `DateTime.MinValue`, is shown as today. On save and in the comparison I'll read `SelectedDate ?? DisplayDate`. That way a picker the user has cleared still produces a value instead of throwing on the nullable.

Setting `SelectedDate` in `Load` probably raises `Dtpc_OnSelectedDateChanged`. That happens while `_isLoad` is true, so I expect the handler to skip the write-back, but I still need to confirm the guard really covers it. `TextRange.Load` may likewise raise text-changed events on the editor during load, and the same flag should cover those. If the copy throws, the existing comment already notes that `_isLoad` stays true. I'm not changing that here, but it is worth keeping in mind. I also need to check that `Description` is never null on a strategy, because the helper dereferences it.

Nothing else needs to change for the copy itself. `ChangeParameters` still runs after the save and now sees a populated description. Other code that reads `Stratetgy.Description` while the editor is open will now see the real content instead of an empty document. That is the intended behavior, though I should scan any callers that quietly relied on the old emptiness. The two new usings, `System.IO` and `System.Windows.Documents`, cover the stream and `TextRange`.

A test should load a strategy with formatted text and an image and check that both the strategy's document and the editor contain it. It should then edit the text, save, and check both still hold the edited content. A second load should not duplicate or drop paragraphs. For dates, selecting a day different from the displayed month should store that day. A loaded future date should appear as today, and unchanged dates should not register as a change.